When a saved query is loaded back, its joins no longer act as one. Changing the type of one join between two tables leaves the other joins between the same tables on their old type. A loaded union join is also not recognized as a union. Loaded queries should behave the same as queries built by hand.

In the constructor that reads joins from XML, each node becomes a Join and is added to m_lstJoins, and nothing else happens. A comment there even says these joins are not hooked to JoinTypeChanged and do not set the union flag, and that only AddJoin does either. So after a load, setting JoinType on one join does not reach the JoinTypeChanged handler. That handler probably keeps sibling joins between the same table pair in step. Also, m_bIsUnion stays at whatever it was before the loop, even if a JT_UNION join was loaded.

I want each loaded join to get the same wiring that AddJoin gives it. That means subscribing OnJoinTypeChanged to JoinTypeChanged and ORing m_bIsUnion with join.JoinType == QM_JOINTYPE.JT_UNION. I could send loaded joins through AddJoin, but that path probably builds or checks joins in ways that do not fit ones read from XML. Repeating the two steps in the loop is smaller. The OR matters so that a later non-union join cannot clear the flag. When there are no child nodes, c is zero and nothing changes. I will rewrite the old comment to match. For a test: save two left-outer joins between CARS and DEALERS, load them, and switch the first to inner. The second should follow, and the SQL should become a plain WHERE join.